The data view's JSON and XML editors and the DataSet import path refer to the editor language and the DataSet converter by short, partly qualified names. As the surrounding projects shed unused imports and move to the framework's own message-box result type, these names may bind to the wrong symbol or stop compiling. The view should build cleanly and behave as it does today.

Today the JSON editor is set up with `InitEditor(Language.CSharp)`, the XML editor with `InitEditor(Language.Xml)`, and the import calls `Database.Enterprise.Converter.NetDataSet.DataSetConverterManager.ConvertNetDataTable`. Each of these depends on how C# resolves a leading identifier from inside `Cymevio.Database.Shared.Win.DataView`. `Language` can bind to the `Cymevio.Language` namespace instead of the intended type. `Database` resolves against the enclosing namespaces first, so it can probably land on a nearer `Database` symbol and not on `Cymevio.Database`. Both are fragile, and import cleanup in related files makes breakage likely.

I could add a using alias, but an alias is one more name that can collide with something later. Writing `Cymevio.Language.Framework.Language` and `Cymevio.Database.Enterprise...` in full at these three call sites is narrower and makes each target explicit. I'm not changing behaviour: the JSON editor keeps C# highlighting, as it has now, and the conversion call keeps the same arguments. Other callers now compare `ShowQuestionDialog` against `NMessageBoxResult`, so any question-dialog use in this file still needs a look. To verify, the project should build, JSON and XML views should open with the expected highlighting, and a DataSet import should still yield the converted table and its name.